Several tests, along with the stage helper, each spell out the same sequence of pad presses and tilts to get from the title to the records screen. When navigation changes, every copy has to be edited by hand. I want one shared way to reach the records screen, with the arrival check done there, so the tests stay short and consistent.

Today two tests and ToStage each repeat the same steps after ToTitle: press A, settle, tilt LeftY to -1, settle, press A, settle. Only the first test checks that title_screen is 4 after the second press. The others arrive on the records screen without confirming it. This copy-paste is the whole problem. The walk from title through LOAD to the records should live in one place on GameRun, next to ToTitle and ToStage, and be reused.

I'm moving the sequence into a method on the run helper and keeping the title_screen == 4 assertion inside it. That way every caller, including ToStage, gets the check for free instead of each test choosing whether to check. The first test loses its inline check, so I add an explicit assertion that highstage is 2 before navigating. That keeps the test pinned to the state it expects from its save string. The second test sets highstage to 5 before calling the helper, so the order of Set and navigation is unchanged. The remaining assertions on select_titlemenu stay as they are.